The payroll (sueldos) data built for each employee is missing the employee's cost center, even though the source employee record already has it. Reports and listings that group or filter salaries by cost center get an empty value. The cost center should carry through like the CUIL and job title already do.

In GSueldos the code fills FTablaSueldo2 field by field from FTablaSueldo8. It copies Cargo, EstadoCivil, CUIL and the SIJP situation, condition and activity. CentroCosto is never assigned, so whatever reads FTablaSueldo2 downstream sees a blank cost center. The fix is one more assignment in the same block, placed beside CUIL and using the same ToString conversion as the neighbouring fields.

The SIJP fields prefix "" to guard against nulls. Plain ToString on a DBNull already gives an empty string, so following the Cargo/CUIL pattern is enough. I still need to check two things elsewhere. The FTablaSueldo2 table or schema has to actually have a CentroCosto column. The query that loads FTablaSueldo8 has to select CentroCosto, or the assignment fails at runtime. A test should confirm that an employee with a cost center shows it in the generated row, and that one without a cost center gets an empty string, not an error.